The car display code in the shop is hard to follow because of unclear local names. In both places where the selected car is shown, the lock string read from PlayerPrefs is held in a variable called just `V`. The "videos needed" digit is held in `Currentxuyao`, a name mixing English with romanized Chinese. Anyone reading the lock check or the "watched / needed" label has to work out what these hold. The names should say what the values mean, and the behaviour should stay exactly the same. This is part of a wider naming cleanup across the game scripts.

The two display routines in ShowCar do the same thing. Each fills the speed, acceleration and deceleration bars for `Data.CarNo` and then reads the `LockCAR` key from PlayerPrefs. It takes the character at the car's index, and if that character is "A" it shows the buy button and hides the play button. It then fills the video label with the car's digit from "LCC", a slash, and the car's digit from "LC". Both routines store the lock string in `V` and the "LC" digit in `Currentxuyao`. The first name says nothing about what it holds. The second mixes languages, so it sits badly next to `CurrentVideoNumber`.

I'm renaming only locals. `V` becomes `LockState`, which matches the name I'm giving the same "LockCar" string in BuyCar. `Currentxuyao` becomes `CurrentNeedNumber`, which pairs with `CurrentVideoNumber`, because the label reads as watched over needed. I'm keeping PlayerPrefs keys, serialized fields and public members as they are. Renaming `LockCAR`, `VedioUI` or the misspelled slider fields could break inspector references or saved data, and that goes beyond a readability pass. I'm also not merging the two copies of this block. Pulling them into a shared helper would be a larger change, and I want this one purely mechanical.

The two blocks are identical, so I have to rename in both so they stay in step. A missed rename would be a compile error, not a silent change. Nothing outside this class refers to these locals. The other scripts in the cleanup get their own renames, such as `Data.RepairNumber`, `Nativebridge.PlayTimeSinceAd` and `CarAudio.Instance.SpeedUp`. Those need their declarations updated wherever they are defined, and I still need to check that separately.

Since behaviour should not change, a test should pin down the existing results. A car whose lock character is "A" shows the buy button and hides the play button. The label shows the "LCC" digit, a slash and the "LC" digit for the selected car. A car whose character is anything other than "A" takes the other branch.